When SKUs are requested by an explicit list of IDs, an inactive product whose ID is on the list is silently left out. A caller that already holds the IDs, for example from an existing document, needs every one of them back, active or not.

The ProductoFilterParam constructor that takes a list of SKU-empresa IDs only calls the parameterless constructor and sets IdsSKUsEmpresa. IncluirInactivos stays at its default, so the usual search filtering probably drops inactive products. The test already shows that a name search for "zapato" returns nothing until IncluirInactivos is set. With an ID lookup the caller asks for specific rows on purpose, often ones referenced elsewhere, so filtering them by active state loses data without any error.

I could make every caller set IncluirInactivos, but the intent belongs to the constructor itself. I set IncluirInactivos to true in that constructor and update its summary to say that inactive SKUs are included too. The barcode constructor and the parameterless one stay as they are. Callers of the ID constructor probably still need a look, in case any relied on inactive rows being excluded. The test should pin down that building the filter from a list holding only the inactive product's ID returns exactly that ID.